The Employers collection behind the tab bar is only refilled inside a deeper branch of the home-details handling, next to the switch-employer list. So the employer list in the tab bar can be empty or out of date. Whenever home details load successfully, the tab bar should show the current employers, except while the user is switching employers.

Right now, after a successful home-details response, Employers is cleared and refilled only inside a nested block. That block also builds viewmodel.ChangeCompanyList and sets SwitchEmployerIsVisible. Any path that does not reach that block leaves Employers unchanged. The tabbar property on the page reads Employers, so the tab bar can show a stale list. I want to refill Employers as soon as the response has Status true and a non-null Result, right after usingMyAccount is set. I will guard it with !isEmployeeChanged so that a load triggered by an employer switch does not rebuild the collection under the user mid-switch. The nested block keeps its job of building ChangeCompanyList and choosing selectedEmployer.

The refill uses null-conditional access on employers, so a null list leaves Employers empty and does not throw. The page also needs to call the view model's OnAppearing from its own OnAppearing. That call probably triggers this load each time the page appears, and I should confirm it does. A test should check that Employers matches the employer names after a normal load, stays unchanged when isEmployeeChanged is set, and ends up empty when employers is null.